The generated controllers (SalesContractEditControllerGenerated, ProcurementContractEditControllerGenerated) declare the same view-element fields in more than one partial part. This clashes at compile time and makes it unclear which part owns each element. Each element should be declared exactly once so the build succeeds and the warranty screens keep working.

In this part of SalesContractEditControllerGenerated I declare the warranty elements: the fieldset _fdsWarrantiesSectionP2Gen, the delivery-date row with its label, cells and _dtmbWarrantiesDeliveryDateBox, the grid title label, _divWarrantyDocumentsDiv and _grdWarrantyDocumentsGrid. Other parts of the same partial class probably declare several of these too. For example, _lblWarrantiesDeliveryDateLabel and _dtmbWarrantiesDeliveryDateBox stay declared in another part. C# rejects a member declared twice across partial parts, so these overlaps are the likely cause. I'm not merging the parts into one file. I'll keep a single owner per field. Here that is only _grdWarrantyDocumentsGrid, which I'm dropping from the part that also lists _divWarrantyDocumentsDivDivButtons. I'll drop the rest from this part.

The risk is removing a field everywhere. _fdsWarrantiesSectionP2Gen is also going away from the part that keeps _spnSupplierWarrantiesGridWarningSpn. So I still need to confirm that it, _lblWarrantyDocsGridTitleLabel, _divWarrantyDocumentsDiv, _tdWarrantiesDeliveryDateFieldCell and _trWarranitesDeliveryDatesRowTdCell3 each keep exactly one declaration or are truly unused. ProcurementContractEditControllerGenerated has the same problem, including AreaName and ControllerName apparently overridden in more than one part, so it needs the same cleanup. The check is that the project compiles and that the warranty fieldset and documents grid still initialize and render.